Looking up an item's children across the cached data lists can return an empty result even when one of the lists does hold children for that id. A later matching list simply overwrites an earlier good result. Separately, asking for the first city fails when the areas cache is not loaded. I want the children lookup to keep a non-empty result, and the first-city lookup to return null when there are no areas.

In the loop over lstDatas, every data item whose DataTreeType matches treeType reassigns lstItem from GetItemById(item.Id, lstDatas). So the result is always whatever the last matching pass returns. If an earlier pass found children and a later one found none, the good result is lost. The existing comment describes exactly this last-wins behaviour. I could break out on the first non-empty result, but I would rather keep the loop's shape. I'll replace lstItem only when nothing is set yet or the new result has a Count above zero. That way an empty list is still the fallback, and lstItem stays null when no list matches. I'm assuming GetItemById never returns null, since I read .Count on its result; I still need to check that. The comment must change to match the new rule.

GetFirstCity passes Areas straight to FindFirstCity. Areas can probably be null before the cache loads, so I read it once into a local and return null when it is null.

Tests should cover three things: an earlier non-empty match followed by an empty one, which must keep the children; no matching lists, which must give null; and a null Areas, which must make GetFirstCity return null.